Opening a friend's deck breaks when that friend's deck has empty slots. Every slot comes back from the server, including empty ones with id 0, and the deck info dialog currently treats an empty slot as a real minion. The player sees the friend's deck wrongly. Empty slots in a friend's deck should show as empty, the same way they do in the player's own decks.

In DeckInfoDialog, the ShimobeDeck build loop makes a ShimobeData for every entry in DeckData. It calls Init with the id, exp, plus, dappi and tasu, then adds the result to the list with no check. An entry with id 0 is an empty slot, but it still becomes a full ShimobeData, so DeckUnit tries to render a minion with id 0. The player's own decks hold null for an empty slot. Because DeckUnit already renders those decks properly, the simplest fix is to follow the same convention here: add null when the id is 0 and the built object otherwise. I'd rather not teach DeckUnit about an id-0 object, because then there would be two ways to say "empty". I still need to check that nothing after the loop, probably where deckData is built, dereferences list entries without a null check.

The friend flow test only opens FriendUnit#0's deck today, and that deck is probably full, so this case is never hit. I'll also open FriendUnit#1's deck, which has two minions and two empty slots, then close it. The expected friend-related request sequence then gets a second user/deck call before energy/send. The test should pin down that the dialog opens and closes cleanly on a partly empty deck and that the request order stays as expected.